The WCDMA RACH current Tx power composer no longer resolves its information-element types reliably. The short name `InformationElement` in its `Receive<...>` calls (RadioTechnology, MessageToThisMs, WcdmaRachInitialTxPower, WcdmaRachPowerRampStep, EquipmentDisconnect) can now bind to something other than the `NORRIRA.InformationElement` types the composer means. This probably breaks the build, or risks binding to the wrong type. The composer should refer unambiguously to the intended information-element types and keep its behaviour unchanged, so it and the related RACH composers build and route the same inputs as before.

The composer's task is a `ComposerTaskBuilder.Choice` over several `Receive` calls. Each is typed with a short name such as `InformationElement.RadioTechnology` and filtered by `IsInformationElement(InformationElementIdentity.X)` or `IsMessage(MessageIdentity.X)`. The initial Tx power and power ramp step handlers just store the incoming element in `initialTxPower` and `powerRampStep`. The rest go to named handlers. The trouble is the leading `InformationElement` in those type arguments. Related code calls `NORRIRA.Domain.Refinement.InformationElement.IsNotNullAndIsValid`, so a type called `InformationElement` probably sits in or near this scope and shadows the `NORRIRA.InformationElement` namespace. If so, the nested lookups either fail or point at the wrong thing.

I'll fully qualify each of the five type arguments as `NORRIRA.InformationElement.X`. That is the same form the sibling max-preambles composer, the shared random-access composer and the LTE-context composer use, so the RACH family reads consistently. A using alias would work too, but the neighbouring files already settle on the explicit prefix, and an alias could itself clash with the other `InformationElement` in scope. The filters, the `InformationElementIdentity` and `MessageIdentity` values, the `RrcConnectionRelease` and `RrcConnectionReleaseCcch` receives and the handlers all stay as they are. Only the way the types are named changes.

Other files still need a look for the same unqualified pattern, along with any stale `IdentityRepository.InformationElement` or `IdentityRepository.Message` identity references. For tests, I want the project to compile. I also want a check that each input type still reaches its handler: feeding WcdmaRachInitialTxPower and WcdmaRachPowerRampStep elements should still set the stored values, which the `InitialTxPower` and `PowerRampStep` getters then filter by context.